The store test that checks EnsureCreatedAsync cleans up its throwaway database by opening its own MySqlConnection and issuing a DROP, copying what the test database helper already does. I want that cleanup to go through one shared place, so dropping test databases is written once.

In StoreTests, the creation test makes a randomly named "istest_create_" database. It asserts that EnsureCreatedAsync returns true the first time and false the second time. Then it drops the database through a hand-built MySqlConnection and MySqlCommand. TestDatabase.CreateAsync carries nearly the same block, except that it uses DROP DATABASE IF EXISTS. I would rather pull that block out of CreateAsync into a public static helper on TestDatabase that takes the database name, and call it from both places. That is better than keeping two inline copies that can drift apart.

The helper keeps the IF EXISTS form. The test's own drop did not, so the test no longer fails if the database is already gone. That is fine here, because the assertions just before it already prove the database exists. CreateAsync behaves the same as before. The rest of the test, including the port-1 ArgumentException check, stays as it is. No new test is needed. The existing create test still covers the cleanup.